In directional step mode the "+" and "−" buttons can land between steps when the two sides of the centre have different step counts. Each click should move exactly one step on the side the slider is on, so clicking from −1 reaches 0 and then +1.

Today a button click in directional mode moves the slider by 1 / (2 · max(RightMax, LeftMax)) of its range. The centre sits at 0.5. Each side therefore spans half the range divided by its own step count. When RightMax and LeftMax differ, a click on the shorter side moves only a fraction of a real step. In the test fixture the test says there are two steps below the centre and three above, so starting at −1 a single "+" click lands off-grid instead of on 0. I want the step size to come from the side the slider is moving on: RightMax when the position is above centre, LeftMax when below.

The awkward case is exactly at the centre, where either side could apply. I break the tie with the click's direction by adding a tiny direction · 1e-9 to Value01 before comparing it to 0.5, so "+" from the centre uses RightMax and "−" uses LeftMax. Radius modes and the non-directional step mode keep their current step sizes. For the test, I replace the direct Amount = 1 assignment with two "+" clicks starting from −1. That crosses the centre, so it checks both sides' step sizes and the tie-break. It should pin both the selection (8, 9, 14, 15) and Amount().Value == 1.